The generated MVC model and controller files, here and in other projects, carry many using directives for namespaces they never reference. This clutters the files, pulls in needless cross-project coupling, and produces IDE warnings. Only the imports the code actually needs should remain.

This model file in Fenlalio.Receiver.Mvc.Core.Models imports Reporting contracts, Reporting MVC models, Translator contracts, Identity models, Community contracts and FileAssociation contracts, and probably none of them are used in its body. The same pattern shows up across generated controllers, models and services in the Receiver, Translator, ReferenceData and CommonLibrary projects, so it likely comes from the code generator emitting a fixed import list. The change drops the six unused directives here. It keeps the Core.Generated contracts, MvcLib Models and TreeModel, SOA, Common and the AlneDex Community contracts.

Deleting a directive whose namespace is still needed, for example through an extension method or an attribute, would break the build. So I need to check each one against the whole file before removing it. Ideally the generator template should be trimmed too, or the clutter will come back on the next regeneration; that still needs a look. The real test is a clean compile of every affected project with no change in behaviour.